The settings window and the main window disagree in three places. When a port is picked in the settings window's serial menu, the main window's port list updates, but the menu's OPEN entry still refers to the old port. A text-file interval typed in the settings window shows up in the main window's box, but it seems not to be taken up as a real change. Text sent from the serial menu always goes to the stimulator's port, even outside hardware mode, where the menu shows the input port. All three should match what the window displays.

When the settings window passes a port down, the main window refills cmboxComPorts through FillComboboxWithPorts, leaving out unavailablePorts, and selects the port with ComboBoxSelectionString. Nothing then goes back to _guiSettingsForm. The selection closes the input port, so the window's OPEN item keeps pointing at a port the combobox no longer holds. After the selection I will call _guiSettingsForm.UpdateComPort with cmboxComPorts.Text, not the requested comPort. If the requested port was filtered out or missing from the fresh list, the box's actual text is what the input port will use, and the window should follow that.

PassTxtfileInterval writes txtboxTxtfilePeriod.Text with updatedManually set to false around the assignment. That probably makes the text-changed handler treat the write as a programmatic echo and skip applying the interval. The window's own value should count as a user edit, so I will drop the toggling and let the handler run normally. That handler still needs a look to confirm it stores the value without echoing it back to the window in a loop.

PassSerialSend always calls SendHardwareMessage on serialPortHardware.PortName. Outside hardware mode that sends to the wrong device. I will branch on settingsGUI.IsHardwareMode and keep the old path there. Otherwise I will write to serialPortIn only when it is open, so a send with no open port is quietly dropped instead of throwing. On the window side, the start and stop message boxes should be filled from the current profile, and opening the serial menu in hardware mode should pass auto-connect off to the owner as well. Tests should open settings through pcboxInputDataPlane_Click and check three things: choosing a port updates OPEN to the combobox text, a typed interval reaches the text-file state, and a send outside hardware mode reaches serialPortIn, not the hardware port.